The map test simulates the app pausing and losing its connection by sending Unity messages straight to every script. It should drive the same things a person at the host's command line would: pausing on and off, and a network disconnect. That way the tests exercise the real paths.

Right now the map test calls Engine.SendToAll("OnApplicationPause", true) and then false with no time in between. It also fakes a lost connection by sending "OnConnectionFail" with a default DisconnectCause. That skips the network layer, so Photon never actually drops. It also means the test does something the interactive host shell cannot do. I'd rather have the tests go through GameHost.Command, which runs the same HostShell.Execute that the shell uses. With that, "pause on", "pause off" and "disconnect" mean exactly the same thing in both places.

The pause should last for a moment, so I run 0.1 seconds between on and off instead of flipping it within the same frame. After "disconnect", the game should react on its own from the real connection loss. The test still expects dialog 471 to appear after one second. The GvGDataStore instance should still be replaced after the pause, and the header name should still read 藤吉郎.